Other panels open the hero message panel by saying where it came from, as `HeroMsgPanel.FromType.Basic` or `HeroMsgPanel.FromType.InHero`. They pick its tab by name, as `HeroMsgPanel.MsgType.Main` for the hero tab and `HeroMsgPanel.MsgType.Achieve` for the achievement tab. None of these names exist today, so those callers do not build. The panel should accept them. Both origins must behave exactly like the normal hero-list origin, and the named tabs must select the same tabs the plain numbers do now.

Today `HeroMsgPanel.FromType` has only `Normal`, `NotGet` and `Quest`. The tab is a plain int `type`, commented 0 hero, 1 achievement, 2 skill, with -1 as its start value. Callers elsewhere want to say "from the basic/in-hero list" and "open the main/achievement tab". That vocabulary has to land here.

For the origins I add `Basic` and `InHero` as aliases equal to `Normal`, not as new members. The panel branches on `fromType == FromType.Normal`, for example the quality check that blocks tab 3 below quality 5. Distinct values would silently skip those checks. Aliases keep every existing comparison true.

For the tabs I use a nested static class of int constants, not an enum. `type` is an int compared against raw numbers and -1, so constants drop in without casts. I only name 0 and 1, since those are what callers ask for.

The catch is the name: a nested `MsgType` shadows the global `MsgType` enum. The two `MsgBoxPanel.ShowInfo` calls pass `(int)MsgType.OK`, and they must become `global::MsgType.OK` or they stop compiling. I still need to check the rest of the class for other bare `MsgType` uses.

A test should pin that `FromType.Basic` and `FromType.InHero` equal `FromType.Normal`. The tab-3 quality check should still fire when the panel is opened with either alias. `MsgType.Main` and `MsgType.Achieve` should select tabs 0 and 1, and the message boxes should still show with the OK style.